The driver's default item-time and file-time settings name `TimeChoice.Source` and `TimeChoice.Server`. These probably no longer match the `TimeChoice` type this driver uses, so the project does not build. Both the construction defaults and the archive-mode reset need valid values that agree with each other.

Right now the driver sets `ItemTime = TimeChoice.Source` and `FileTime = TimeChoice.Server` in two places: once during construction and again in the block that switches `Mode` to `Archive` and restores defaults. Work elsewhere in the project is reshaping time-choice enums. One class gains a nested `TimeChoice { ItemTime, QueryTime }`, which has neither `Source` nor `Server`, and `CalculationInput` gains its own unit enum. That is probably why these references stop resolving. I still need to confirm which `TimeChoice` this file binds to, because the nested `ItemTime`/`QueryTime` one has no `Seconds` member. The type I want is the one that does offer `Seconds`.

I'll set both properties to `TimeChoice.Seconds` in both places, so a fresh driver and a reset driver end up identical. I won't introduce a new member just to keep the old names. Everything else in those blocks stays as it is: the subscription timestamp, the multiple-items-per-file header format, and the local-time flags. A test should check that a new driver and one reset to archive mode both report `Seconds` for `ItemTime` and `FileTime`.